The floor-listing action in this controller uses names that do not say what they hold. `xc` holds the raw value of the "count" query parameter, and `floor` holds a whole collection of floors. Readers have to trace back to learn what each one means. I want these locals renamed so the method reads clearly, with no change to its responses or its JSON output.

Right now the action reads `qs["count"]` into `xc`. If that value is non-empty and exactly "true", it calls `session.ReadCount<Floor>` and sets `floorRoot.Count`. Then it calls `session.ReadMany<Floor>` into an `ICollection<Floor>` called `floor`. A null collection returns the DbError response. A non-empty one gets converted with `WebConverter.ToWFloor` and assigned to `floorRoot.Floors`. The logic is fine, but a singular name for a collection makes lines like `floor.Count > 0` read as if one floor had a count. `xc` tells the reader nothing at all. I'll rename them to `countQuery` and `floors`.

This is a purely local rename. Both variables are method locals, so no other file or caller is affected, and there is no need for a broader refactor such as pulling the query parsing into a helper. The work is making sure every use changes together: the out argument to `ReadMany`, the null check, the `Count > 0` check, and the argument to `ToWFloor`. The existing comments about the lowercase "true" and empty results still hold. Behaviour is unchanged, so existing tests should pass as they are. A test worth having pins the three outcomes: count present only for "true", DbError on a null collection, and `Floors` left unset when the collection is empty.